The socket layer and the screens that call it identify every protocol command by a bare number: 3 for log in, 5 for ping, 6, 7 and 8 for hourly, daily and monthly averages, 12 for password change, and so on. Login results are checked against bare 100 and 101. Nobody can tell what a request or response branch means without the protocol sheet, and a mistyped number still compiles. I want every command and login result referred to by a readable name, with identical bytes on the wire. While there, clear out dead locals and long fully-qualified interop names.

Right now SocketManager writes numeric literals straight into msg_id when it builds requests: 3 in LogIn, 5 in the ping timer, 2 for the last-status request, 11 for settings, 12 for password change and 13 for day peak. The response handler switches on read.msg_id with the same literals in both the success branch and the error branch. SendCommand also reads bytes[0] as a command id. It skips the debug log when the byte is 3 or 12, so credentials never reach the log, and it skips re-arming Ping when the byte is 5. All of that depends on the reader knowing the protocol table by heart.

My plan is one set of named compile-time constants for the command ids, used in every place those numbers appear. They have to be `const`, not static readonly fields, because they serve as case labels. They also have to be assignable to msg_id and comparable with bytes[0]. I'll name them after the protocol meaning, for example Define.COMMAND_LOG_IN, COMMAND_PING, COMMAND_GET_AVG_STATUS_HOURLY, COMMAND_GET_AVG_POWER_GENERATE_DAILY and COMMAND_DAY_PEAK. An enum would read nicely but would force casts at every msg_id assignment and at the int parameters of AnalyticCallback, PGCallback and StartGetAnalytic/StartGetPG. Plain int constants slot in with no casts.

There is a trap: not every small integer in this file is a command id. The inner switches on dataType use cases 1 through 5, and those are the device or data layout reported at login. They are not message ids, so they stay as they are. Renaming them by accident with the same values would hide the distinction this work is meant to expose. The same goes for the msg_status == 17 check in the Test script. Only the msg_id assignments there change.

Callers outside this file pass command numbers too. SunEnergyHandler defaults `type` to 6 and asks for power generation with 9. GraphHander requests hourly analytics with 6. Test sends 3 and then 6. LogInHandler switches on 100 and 101 for login success and failure. Those two need named constants of their own, probably on SocketManager since it produces the code through SocketCallback. Each of these places should switch to the names in the same change so no literal is left behind.

The rest is cleanup that keeps behavior the same. ConnectSocket builds an IPEndPoint it never uses and keeps a `result` local only to return it, so I'll drop both and return connectDone.WaitOne directly. The (int) casts on read.error_code and read.msg_id are redundant where the value goes into an int parameter or variable, so they can go. Marshal.SizeOf and `new Thread` already appear unqualified in this file, so the System.Runtime.InteropServices and System.Threading prefixes on GCHandle, GCHandleType, Marshal.PtrToStructure and Thread.Sleep are just noise and can be shortened.

Nothing on the wire should differ, and tests should prove exactly that. Each constant should hold the literal it replaces. A serialized request for login, ping, last status, setting, password change and day peak should produce the same bytes as before. SendCommand should still skip logging for the login and change-password ids and still skip re-arming ping for the ping id. A login response with success and failure codes should still reach the same LogInHandler branches. Pairs that share a case, hourly/daily/monthly averages, daily/monthly power generation, and setting/change password, should still reach their common handler.